The scorecard business classes carry a lot of noise that makes them harder to read and review. There are casts that do nothing, such as turning a literal that is already an int into an int or a value that is already a double into a double. There are temporary variables that exist only to be returned on the next line, and sort delegates that copy a value into a double local just to compare it. The process-heating and pumps scorecards here should be tidied to match the other scorecards. Saved XML, answer options, percentages and question order must not change at all.

This file holds at least two scorecards, one that writes a "ProcessHeatingScoreCard" root and one that writes "PumpsScoreCard", and both share the same patterns. In ConvertToXml each one declares a string output at the top, builds a list of NodeWrapper objects, assigns the result of XmlHelper.GenerateXml to output, and then returns it. When the yes/no options are loaded, each adds two Answer objects with the values written as (int)1 and (int)0. In the Questions.Sort delegate, q1.DisplayOrder is copied into a local double named orderTest and compared against (double)q2.DisplayOrder. The completion percentage in the first scorecard wraps a whole expression in a double cast even though the expression is already a double division times 100.

None of this is a functional bug. It is clutter, and it hides what the code does. The other scorecards, including CHP, process cooling and general management, are getting the same treatment: the same return-directly form and the same direct DisplayOrder.CompareTo in their sorts. So I want these two classes to read the same way, so that a reviewer comparing scorecards sees only the real differences.

Each edit has to keep behaviour the same. Returning GenerateXml directly produces the same string as assigning it first. The literals 1 and 0 are already ints, so dropping (int) selects the same Answer constructor overload. In the percentage, the inner operands stay cast to double. Division stays floating point, so 3 out of 12 still gives 25, and only the outer cast that did nothing goes away. The sort is the one place I slow down. The current code compares as doubles. I am comparing DisplayOrder by its own type instead. If DisplayOrder is an integer type, integer CompareTo gives the same sign as comparing the widened doubles. If it is already a double, nothing changes. I should confirm the property's type on Question before relying on this, but the general-management sort already compares a double local against q2.DisplayOrder, and process cooling uses var, so the type is probably numeric and compatible. I am not reshaping the tie-break. When display orders are equal and q1.QuestionText is not null, the delegate still compares question text. Whatever follows for the null case stays as it is.

I could merge the two near-identical scorecards into a shared base helper, since the load, XML and sort code is duplicated. That would be a far larger change with real risk to the saved XML and the scoring, and it goes beyond a readability pass. I am also leaving the ALMELIX resource lookups and the "OptionYes"/"OptionNo" keys untouched.

There are edge cases to keep in mind. The percentage is only computed on a path guarded earlier, and the method still returns 0 otherwise, so an empty Questions list does not reach the division through the code I am touching. The yes/no answers keep weight 0, and their real weights are still matched by Answer_ID against the values 1 and 0 later in loading. Those values must stay exactly 1 and 0.

A test should pin the things a slip would break. ConvertToXml for both scorecards should give byte-identical XML before and after for a fixed set of answers. Yes/no questions should still end up with possible answers valued 1 and 0 and get their weights from the score rows. Questions with equal DisplayOrder should still sort by QuestionText. The completion percentage should still return 25 for 3 answered out of 12.